When the platform management code looks for CLIB-based seekers, it still compares each seeker's DriverType against the old DriverType.CLIB value. The seekers now report their driver type through the PlatformDriverType enum, so this filter no longer matches or builds. CLIB-based seekers need to be found again both when a refresh starts and when it finishes.

In two places, the refresh path (right after GetAvailablePlatformsFromClib runs for SLIB and CLIB) and FinishRefreshPlatforms, the code casts seekers.Values to IPlatformSeeker and keeps those whose DriverType equals DriverType.CLIB. The result decides two things. Refresh uses it to decide whether the master process connection is opened for CLIB_REMOTE_MASTER hardware. Finish uses it to build a list of types. IPlatformSeeker.DriverType is probably typed as PlatformDriverType now, so both comparisons have to use PlatformDriverType.Clib. I could cast or compare through the old enum, but that would keep two enums for one concept. Comparing against the type the property actually returns is the cleaner fix.

The two filters are identical, so both must change together. If only one changes, refresh and finish would disagree about which seekers count as CLIB. I still need to check every seeker implementation and any other user of DriverType.CLIB elsewhere. A test should register a seeker reporting PlatformDriverType.Clib next to non-CLIB ones and check that only it is treated as CLIB-based in both phases. It should also check that no master connection attempt happens when no such seeker exists.